Deleting, editing or expanding a row in the admin grids can act on the wrong record. If a row above the clicked one has been removed in the meantime, for example by another user, the click lands on whichever record now sits at that position. The action should always apply to the row the user actually clicked.

PDF exports also need checking. Names with diacritics such as "Zeničko-dobojski kanton" and the "Šifra" heading must come through intact. Every value of a wide row, such as the registration info for a workstation, must appear in the PDF exactly as the grid shows it.

Today the grid tests find a row with Row, which reads the _R index of the table row whose cells contain the text. They then post back "E:", "X:" or "D:" followed by that index. That mirrors how the grids work now: the command names a visible position, not a record. When the data changes between rendering the page and clicking, the position points at a different record. For a delete, that means the wrong record is removed. In the other test files the same commands are moving to "X:" plus the row key (the RowKey from the views, or the user and group ids), so the server side is probably switching command arguments to keys.

Once that happens, every "X:" + Row(...) call in this file becomes wrong. I could rewrite each test to look up a key in the database, as the checkout and member tests do. But cantons, libraries, the error log and news have no convenient RowKey query, and hard-coding the key format in tests ties them to an internal detail. So I'll add a small Command helper. It takes the table row found through Row, decodes its HTML, and returns the quoted postback argument that starts with the given command letter. The tests then send exactly what the rendered link would send, whatever the format turns out to be. Row stays as it is for locating rows and for the "is it gone" assertions.

To pin down the actual bug, I want a test that reproduces the stale-page case. It inserts three CONNECTION_INFO rows with distinct future dates and workstation names starting with RACE-, then opens LibraryActivityLog. I don't want to assume the grid's sort order, so I'll order the three names by their rendered row index. The test deletes the first shown one directly in the database, then posts the delete command for the second from the now-stale page. The only RACE row left must be the third. With index-based commands this fails: the index that pointed at the second row now points at the third. The test clears any leftover RACE rows before inserting and deletes them again at the end.

For the export test, I'll pull the pdftotext handling into a helper that takes the page name, so two pages can be checked. Its output needs to be read as UTF-8. Without that, the test's own decoding could mangle "Zeničko" and "Šifra", and a check for those characters would prove nothing about the export. The cantons PDF should contain both of those strings along with "Tuzlanski kanton".

The long-row check compares the PDF against the grid itself instead of hard-coded values. It opens RegistrationInfo, finds the GBT-PC01 row, and collects every cell whose content is plain text. It requires more than 10 such cells so the check has real breadth, and asserts that each HTML-decoded value appears in the PDF text. This probably catches columns being cut off or formatted differently in the export. Cells containing markup are skipped by the pattern, which is acceptable here. The existing XLS and RTF assertions stay unchanged.

The risks are small. Command depends on Row finding the text, and a missing row gives an empty argument, which should fail loudly on the next assertion. pdftotext may wrap a long value across lines. If a cell value ever fails to match for that reason, I'll look at the layout before loosening the assertion.